The attack-handling code in DungeonMaster is full of explicit casts that add nothing: (bool) around Unity object references, (UnityEngine.Object) around both sides of null and reference comparisons, and (float) on integers that are already being multiplied or divided by float literals. They make the targeting, hit, area-of-effect, status-effect and difficulty-scaling logic hard to read and review. I want this code cleaned up to read like ordinary Unity C#, matching the same tidy-up elsewhere in the project, with exactly the same gameplay behaviour as now: same hits, damage, facing and achievements.

PrepareAttack, FinalizeAttack, the area-of-effect pass, the status-effect routine and CheckIfAllPlayersAttacked all guard their Unity references with an explicit (bool) cast before testing them. Examples are sourceObj, sourceInfo, targetObj, targetInfo, destructableInfo, playerInfo, targetEntityInfo and gEntity. The impactEffect null checks cast impactEffect to UnityEngine.Object, and the comparisons of targetEntityInfo.transform against gOther cast both operands to UnityEngine.Object. The difficulty branches and the status-strength calculation cast int damage to float before multiplying or dividing by a float literal. None of this is wrong, but it is noise, and it hides the conditions that actually matter, such as the self-target skip and the IsEnemy mismatch check.

Each cast is redundant only because C# would do the same thing without it, so I check them one at a time. A bare `if (x)` on a UnityEngine.Object subclass uses the same implicit bool operator that `(bool)x` calls. A destroyed-but-not-null component still counts as false, and compound conditions like `sourceInfo && (targetInfo || destructableInfo)` keep their short-circuit order. For the equality checks, impactEffect is reached through `.transform`, so it is probably a GameObject. targetEntityInfo.transform and gOther are probably both Transforms. If so, `!=` and `!= null` already resolve to UnityEngine.Object's overloaded operator, and the upcast changes nothing. I still want to confirm the declared types of attack.impactEffect and gOther before dropping those casts. If either were a plain C# type or an interface, removing the upcast would quietly switch from Unity's lifetime-aware comparison to plain reference equality.

The numeric casts are simpler. An int times a float literal is promoted to float, so `Mathf.Round(damage * 1.3f)` computes the same value as before. `bonusDamage / 1.5f` is still a float division, and I keep the outer (int) cast so the result stays truncated. The existing comment still holds: bonus 6 gives 4. bonusDamage is an int, since it is added into the int minDamage and maxDamage, so the promotion yields a float and the result does not move.

I am deliberately leaving alone the things that look odd but carry behaviour. These include the `GetComponent(typeof(...))` lookups with their explicit downcasts, the nested ternary that picks the impact position from gSelection or targetObj, the `!(roll < 100 - ...)` form, and the repeated SwingAndMiss achievement block. Rewriting those would turn a cast cleanup into a logic change, and this should be a pure readability pass. The same cleanup is running through the rest of the DungeonMaster partial class, NMDungeonMaster and UIGamepadManager. I will keep the style consistent across them and check that no file is left half converted.

The edge cases to watch are the Unity fake-null ones. A target destroyed mid-attack, an entity with no EntityInfo, and a self-cast where targetInfo equals sourceInfo must all take the same branches as before. A missing impactEffect must still skip the Instantiate. The gOther comparison must still give the main target full damage and scale everyone else by aoeDamageModifier.

The build has to compile cleanly, and the behaviour checks should stay the same. The difficulty scaler should still give, for a player source with damage 10, 13 on difficulty 0 and 5 on difficulty 3, and the enemy side should mirror that. The status strength for bonus 6 should still be 4. PrepareAttack with a destroyed target transform should leave the source's rotation untouched. FinalizeAttack on a DestructableInfo target should still always count as a hit.